The helper methods on CachedDelegates are named "Component…" even though they take and return ColumnFormula objects. Several of them also blur indicator sets and series sets together: GetCombinedComponents, GetCombinedComponentsAlt and GetCombinedComponentsB. This makes it easy to reach for the wrong one. The helpers should be named after what they actually handle, and every caller should be updated so the build still works.

Each of the "Component…" filter, clone and combine helpers on CachedDelegates takes or yields ColumnFormula. Examples are ComponentIsNotExcluded, ComponentIsNotExcludedB, ComponentIsKindA, CloneComponent and the GetCombinedComponents variants. Yet the names say "Component", and the code also has real components with an Identifier property, so the names mislead. The combine helpers are worse. GetCombinedComponents and GetCombinedComponentsAlt build indicator sets through CreateIndicators, while GetCombinedComponentsB, going by its own comment, joins unsuffixed series before suffixed ones. I am renaming them to FormulaIs…, CloneFormula, GetCombinedIndicators, GetCombinedIndicatorsAlt and GetCombinedSeries, so each name says which kind of set it returns.

I am renaming rather than merging the methods, because their bodies differ. One keeps only entries 0 and 6, one concatenates everything, and one works on series. Merging them would change behaviour. The renames have to reach every call site. In this file that means the series delegate passed to the groups and the Where filter on the suffixed series set. Other call sites include the cached XSource084 delegate and the Where/Select clone chain. I still need to look for any reflection or string-based lookups of these names. Nothing about behaviour should change, so the test that matters is simply that the build succeeds and the existing chart output stays identical.